Reading a value by object and member name fails when the member is an Animator parameter (for example a "Speed" float or "IsGrounded" bool) rather than a C# field or property. Such parameters should be readable by name too, so animation state can be inspected and checked.

Right now the getter first handles special names (PlayerPrefs, Time.timeScale, Scene.name). For anything else it calls Member(Find(name), member), which looks for a field or property on the first component that has it, or on the GameObject itself, and reads it through reflection. Animator parameters are not reflected members, so a parameter name never resolves and the lookup fails.

I'll find the target once, get its Animator, and if there is one and no component or the object itself has a field or property with that name, return Engine.Parameter(animator, member). That helper probably still needs writing or checking in Engine. Real members take priority, so names like "speed" that Animator already exposes keep their reflected meaning. The HasMember check should use the same Members binding flags that Member uses, so the two cannot disagree. Objects without an Animator behave exactly as before. Tests should cover: a parameter read by name, a real field still winning over a parameter with the same name, and an object without an Animator still going through the reflection path.